Opening screens that load the home push content and slider push content still sends the network requests when the data is already in the cache, wasting bandwidth and battery and loading the backend. The remote call should only go out on a cache miss or a real remote run, and never be started early.

Right now GetPushContents and GetSliderPushContents call _apiPushContentClient.GetHomePushContent / GetHomeSliderPushContent directly while building the ApiTask. That starts the HTTP request at construction time, before apiManager.GetFromCacheOrRunRemoteTask has even checked the cache. So a cache hit still fires the request, and its result is simply thrown away. Because an already-started Task cannot be restarted, any retry logic inside the manager probably can't get a fresh attempt either. The fix is to hand ApiTask a factory, a lambda that makes the call, instead of a running task. ApiTask's constructor and wherever it awaits the task need to change to invoke the factory. Every other call site across the services (countries, states, civilities, store info, currencies, digital passport, inspirations and others) needs the same change so they keep compiling.

One side effect is that CurrentApiLocal is now read when the lambda runs, not at construction. The cache key is probably computed from the same property around the same time, so they should still match, but this is worth keeping in mind. A test should set up a cached entry and assert that the client method is never called. On a cache miss it should assert that the client is called exactly once.